Reading a PID response crashes with a null reference when its PID has no converter: asking for the English value, the unit name or the displayed value throws. Also, any unit system other than Metric currently shows the English value. Responses without a converter should show the metric value with an empty unit name, and English should be used only when English is actually chosen.

Right now `PIDResponse.ValueEnglish` always dereferences `this.PID.Converter` to get `ToEnglishScaleFactor` and `EnglishOffset`. `UnitName` indexes `this.PID.Converter.UnitNames(this.unitSystem)`. `Value` tests `unitSystem == UnitSystem.Metric` and falls through to the English path for everything else. So a PID with a null converter throws on three getters. An unset or unexpected unit system also lands on the English computation, and through it on the same null dereference. I'd rather make metric the default: `Value` picks `ValueEnglish` only when the system is exactly `UnitSystem.English`. `ValueEnglish` returns `ValueMetric` unchanged when there is no converter. `UnitName` yields an empty string through a null-conditional call. I could require every PID to carry a converter instead, but treating "no converter" as "no English unit" keeps plain numeric PIDs usable without inventing dummy converters.

The class also becomes `partial`, so it can share its definition with the other part that holds the constructors. Those now live in `WelmeBex.OBD2.Parameters.Responses`. The `Core.Conversion` and `Interpreters` usings appear to be unneeded here, so they go. A test should cover a PID with a null converter, checking that `ValueEnglish` equals `ValueMetric`, `UnitName` is empty and `Value` is metric. It should also check that with a converter the English value is the metric value times the scale plus the offset, and that a non-English system yields the metric value.